The Browse button on the import form opens a file dialog so the user can pick one or more shapefiles or MapInfo files. The dialog is never released once the user is done with it. Every click therefore leaves a native window object behind until the garbage collector eventually gets to it. The dialog should be released as soon as the selection is read. What the user sees must not change: the same filter, multi-select and starting path, with the chosen names joined by '|' in the source filename box.

Today btnBrowse_Click creates an OpenFileDialog and sets its options: add extension, check that the file and path exist, allow multi-select, and a filter for .shp, .mif and all files. It then calls GeneralFunctions.SetPath with the text box and shows the dialog. On OK it fills txtSourceFilename with every selected name followed by '|' and drops the last '|'. The dialog is a component that holds unmanaged resources, yet nothing calls Dispose on it. Each click leaves one behind for the finalizer.

I'll wrap the dialog's whole life in a using block inside the existing try. That way it is disposed on the OK path, on the cancel path, and when SetPath or ShowDialog throws, and the outer catch still hands the exception to GeneralFunctions.HandleError. A try/finally with an explicit Dispose would do the same job but is noisier, and using is the normal pattern for form dialogs. Nothing in the body changes. FileNames is read inside the block, before disposal, so the selection is still valid when I read it. The text-building logic and its "if length > 0" trim stay exactly as they are.

Other browse handlers in the project probably create dialogs the same way and deserve the same look, but this handler is self-contained. A test is hard to write because it would block on a modal dialog. At most, a UI test could confirm that several selected files still end up '|'-joined in txtSourceFilename and that cancelling leaves the box alone.